The loading-advert screen, like the other menu screens, still leans on the UnityScript and Boo runtime libraries for everyday things such as joining strings and checking whether a texture exists. It is also cluttered with redundant casts, throwaway temporaries and meaningless variable names like num2 and num4. This makes the screen hard to read and keeps the project tied to those libraries. I want it written as ordinary, readable C# that needs neither library. Every visible behaviour must stay exactly the same: the hint choice, the slide timing, when the advert appears, and the download address.

Right now LoadingWebAdvertisement's Awake finds Content, sets its local y to 1364 through a pair of unused temporaries, finds Ad and Hint, and loads a hint texture. The texture path comes from RuntimeServices.op_Addition applied to "Loading/load_hint" and a boxed Random.Range(0, 14) + 1. Update shows the downloaded texture once the timer has at most one second left, using a double cast to bool. LoadAd builds its URL from four nested op_Addition calls. AnimateEnter and AnimateExit each carry their own copy of a clamped-speed slide routine whose locals are num, num2 and num4, and AnimateEnter goes through a self_ alias just to start the coroutine.

None of this needs the runtime helpers. Every op_Addition joins a string with a string or a number, and C#'s own + produces the same text. Each (bool)(UnityEngine.Object) cast only invokes UnityEngine.Object's implicit bool conversion, which a Texture2D already gets when it appears directly in a condition. The (GameObject)((Component)...) casts around Find().gameObject are redundant, as are (Texture)texture on a Texture2D and (object)www in the yield. Once these go, the usings for Boo.Lang.Runtime and UnityScript.Lang are unused, and System.Collections still has to stay for the IEnumerator coroutine.

I am choosing a plain line-by-line cleanup over a rewrite. The slide code is duplicated across this screen, Options, MainMenu and Instructions, and a shared helper is tempting. But merging it would change structure across several screens at once. For now I only give the locals honest names (target, speed, dy, pos) and leave the checked blocks, the odd !(a > b) comparisons and the 15, 100 and 2500 clamps exactly as they are. That way each screen can be compared against its old form at a glance. The component loop gets a better array name, colliders, and nothing else.

The risky spots are string building. The hint path must keep Random.Range(0, 14) + 1 in parentheses. Without them, "Loading/load_hint" + a + 1 would append two separate numbers instead of a value from 1 to 14. The URL must still read left to right starting from Services.host, so the string concatenation begins before the advert index is appended. For the mini-game scene name, selected + "_" + name should match what op_Addition produced. I still need to check how the old helper treated a null name compared with C#'s empty-string behaviour. Setting pos.y = 1364 just widens an int to a float, the same value the old temporary held.

Other screens need the same treatment, and I expect Options, MainMenu and Instructions to follow the same pattern. MainMenu also calls Extensions.get_length on the levels array, which becomes .Length. After every file is converted, someone still needs to check whether anything in the project references the Boo or UnityScript assemblies. If nothing does, the dependency can probably be dropped.

Since this should be behaviour-neutral, a test should pin down that neutrality. The hint path always falls in load_hint1 to load_hint14. The advert URL string is identical for a given index and no-cache suffix. The mini-game scene name is "Gameplay_" plus the level name. The content starts at y 1364, settles at 0 on entry and at -1364 on exit, with LoadAd starting only when entry finishes. The advert appears at most once, then the timer restarts at 3.